Several combat bugs need fixing. A sword swing that touches no one at first never hits an enemy that walks into it later in the same swing. An enemy that has walked up from below turns west when it strikes a player slightly above and to its left. Player knockback grows with the facing number instead of pushing away from the side faced. Removed entities also linger in the late-update list.

In the sword update, `_hasHit` is set outside the branch that applies damage and knockback, probably whenever an actor is checked. A swing can therefore count as spent without hitting anyone, and an enemy stepping in afterwards takes nothing. I'll set the flag only inside the branch that actually hits. The enemy turn check compares `Math.Abs(dir.X) > dir.Y`. With the target above, `dir.Y` is negative, so any leftward offset passes and the enemy faces West. Comparing against `Math.Abs(dir.Y)` fixes this. Player knockback is `5 * -Facing`, so Facing 2 and 3 give large leftward pushes. Using `FacingToDirection().X` gives 0 for north and south and ±5 sideways. In the entity manager, removed entities should also leave `_lateUpdatEntities` instead of being skipped only because they are disabled.

Tests pin two cases. First, a swing started with nobody in reach still takes an enemy that is then moved beside the player down to 65. Second, a climber placed at (4, 20) below the player keeps facing North after it lands a hit.